The animation tests create textures on the shared graphics device from whichever thread xUnit happens to use. The tests are about to use the game's real PlatformerGame, and MonoGame treats the first thread that touches it as its UI thread. Every test that touches the device or the game needs to run on that one thread. Otherwise device calls made from other threads fail.

Right now each AnimationTests fact runs its body directly on the xUnit thread. FramesAreSquareAndLeftoverWidthIsDropped calls Graphics.Strip, which builds a Texture2D on Graphics.Device. The shared helper is changing to hold a PlatformerGame that is created lazily, plus a dedicated background thread fed from a queue. Its Run(Action) method puts the work on that thread and waits for it. Because MonoGame binds its UI thread to the first thread that touches it, any test that builds textures elsewhere would break that binding. So both facts in this file become expression-bodied calls to Graphics.Run with the original body as a lambda. That keeps the diff small, and no test has to manage the threading itself.

Run captures any exception and rethrows it with ExceptionDispatchInfo, so a failed Assert inside the lambda still fails the test with its original stack. The static helpers PlayerOf and FrameAfterThreeDraws are called from inside the lambdas, so they already run on the game thread and should need no change. The screen manager tests need the same wrapping. The animation tests should still pin down frame width, frame count, origin, and wrap-versus-hold behaviour, now with everything executed on the one game thread.